Resources leak during a session: the download dialog, the web client, the ping helper and the game-grid images are never released, so image files can stay locked. Also, listing a folder with no images returns nothing instead of an empty list. Both need fixing.

The download dialog is opened with `ShowDialog` and then dropped. A form shown modally is not disposed when it closes, so each update check leaves one behind. I dispose `dlfrm` right after each `ShowDialog`. The second call reuses the same `dlfrm` variable, though, so I still need to check that a new instance is created between the two calls. Otherwise the second `ShowDialog` would hit an already disposed form. `pingSender` is in the same state: it is a disposable object and is never released, so I dispose it once the ping block finishes. Alongside this, the download form disposes its `WebClient` on completion. The grid also disposes each `PictureBox` image before the control itself, so the file is released.

In `ListeDir`, `Lis` starts as null. When `Directory.GetFiles` finds no matching file, the method probably returns null, and callers that split or compare the result would then fail. Starting from an empty string keeps the result a string. A test should pin this down: a folder holding only a text file should yield "" and so produce no button.